On the home‑fees screen the grid does not reliably fit its columns or hide the id column the way the other consult screens do, and nothing makes overdue fees stand out. Fees whose situation is "Vencido" should show in red and the rest in black, with the columns sized and the id hidden after every refresh or filter change. Also, this home screen must not disappear when the user closes it: it should stay open while the program runs and close only with the main window.

Right now the load routine sets dgvMens.DataSource to the vw_Mensalidades table and then loops over dgvMens.Columns calling UComuns.AjustSize straight away. That assumes the grid has already generated its columns when the DataSource assignment returns, which probably does not hold on every runtime. The shared Grade helper now hooks DataBindingComplete for AjustSize, and the parking screen drops the same inline loop, so the inline approach looks unreliable in general. I'll move the sizing into a DataBindingComplete handler on dgvMens and follow it with AutoResizeColumns(AllCells), so the id stays hidden and the visible columns fit their content. The totals label stays where it is, because it reads the DataTable and not the grid.

Row colouring belongs in the same handler, since the rows only exist once binding completes. For each row I compare the situacao cell's text with "Vencido" and set DefaultCellStyle.ForeColor to red, or else to black. Setting black explicitly matters because a filter change rebinds the grid, and I don't want a colour left over. A null situacao would come back as DBNull, and its ToString gives an empty string, so the comparison still works.

This form is the home screen, and Início only brings it back to the front, so a user close must not dispose it. In FormClosing I cancel only when CloseReason is UserClosing. Other reasons, such as the main window closing, still go through. Both handlers need wiring in the designer, which I still have to check. A test should drive the screen and assert three things: the id column is hidden, a "Vencido" row is red, and a user close leaves the form open.